A purchase return saved this way records its bill and its line, but nothing checks that the returned goods actually leave stock. The test should confirm that the return's line, an ordinary item rather than a GST charge, is booked out of stock for its quantity.

Today the test saves a return with reference PR-9 on ReturnAcc and checks only two things. The master row holds the reference, account and bill amount of 100.000. The transaction row holds 4.000 pieces at 25.000. Stock is never looked at, so a save that skipped the stock entry, or booked it the wrong way, would still pass. The companion purchase test is getting a matching check that the same line goes into stock. A return is its mirror, so here I expect the quantity to leave stock.

I'll query stock_master by S_Id and S_ItemId and concatenate S_QtySign with S_Qty, expecting "-4.000". That pins both the direction and the amount in one value. I use the sign column rather than a sum because the sign is what marks an outgoing entry; I'd check that the schema stores it that way. The item belongs to an item group, not the GST charges group, which is probably why a stock row exists for it at all.